The CT tax screens still open their scratch pads through frmZentaNexScratchPad in NorsaVo.TalviRel. That class is being retired in favour of jalriFenStateScratchPad. Every CT scratch-pad entry point should open it with the same arguments and the same recalculation behaviour as today.

Right now this handler splits the control's tag into stGenericCode and stOverrideCaption and sets stBlankFlag to "1001". It then builds NorsaVo.TalviRel.frmZentaNexScratchPad with "CT" plus those values, shows it modally and checks gblnNeedToCallCalculation to decide whether to recalculate. The replacement jalriFenStateScratchPad probably takes the same six-string constructor and exposes the same flag, because every other CT caller is being switched one-for-one. I could keep a thin alias of the old name around instead. I'm renaming at each call site so there is only one scratch-pad type to maintain, and I'm keeping the fully qualified NorsaVo.TalviRel prefix here, matching how this file already refers to it.

This has to cover every frmZentaNexScratchPad reference across PrinoNo and DallaTix. One designer file also needs its DORRELIOGenFormResource image references qualified under NorsaVo.ZentaNex.PrinoNo. After that I'll search for leftover references. A test should open the scratch pad from this field and confirm that recalculation runs only when gblnNeedToCallCalculation comes back true.